The basic-information lookup returns the company name under "namn", but it should come back as "Namn". Clients reading the name under the expected key get nothing today. The payload and the tests that check the company name need to agree on "Namn".

Today the tests call GetBasicInformation, both on the production connection and on the test connection after Init, and read the company name with GetValue("namn"). The HTTP-level test does the same when it parses the JSON from api/basicinformation/5566778899 and indexes "namn". JSON keys are case-sensitive, so the casing has to be exact. A consumer expecting "Namn" misses the value completely. The fix belongs where the payload is built. That code probably lives in the test server or mock data, which still needs a look. Making lookups case-insensitive would hide the mismatch instead of settling it.

After the producer emits "Namn", I update every assertion that reads the name: the cuProduction test, the cuTest test after Init, and the raw HTTP test. Each should still assert "Exempel AB" for organisation number 556677-8899, whether it is written with or without the hyphen. The tests should pin down the exact key "Namn", and the HTTP test should keep checking for status 200. Any other lowercase keys in the same payload probably deserve a check too.